The shared list/detail page base class exposes its three views through two-letter accessors, Ed, Vi and Li. From a call site like contactsDisplay.Ed or myHistoryEngine.Vi you cannot tell which view is meant without opening the base class. The cryptic accessors should go. Callers in the main window, namely contacts, chat, history, voicemail and the contacts initialization, should refer to the edit-details, view-details and list views by names that say what they are. Behaviour must not change: active-page detection and event wiring stay exactly as they are today.

Right now the generic base class in SipPhone.Common.UI keeps itemEditDetails, itemViewDetails and itemListView as protected fields. It wraps them in read-only properties named Ed, Vi and Li that just return the fields. Everything outside the class goes through those short names. The method that works out the active view page compares the focused control tmpctrl by reference against npcContacts, theChatPage, myHistoryEngine and myVoicemailEngine's Ed and Vi, and picks the matching Edit or View enum value. The accessors add nothing except a name nobody can read.

I'll drop the three properties, make the fields public, and point every caller at the field names. Renaming the properties to longer names is the other option the code suggests, but it would leave two names for the same thing. Making the fields public is simpler. The cost is that callers could now reassign the views. That is a real loosening, and I'm accepting it for now. Inside the base class, the two removeItem calls that go through this.Li also have to switch to itemListView. Other main-window code needs the same update: the thumbnail-response handler calls .Ed.updateThisView(), and InitializeContacts sets Li.BackColor and subscribes to Ed.DefaultActionClick and AlternateActionClick. There are probably more uses in the other pages, so I'll grep the whole solution for .Ed, .Vi and .Li before building.

The active-page comparisons keep their reference semantics, because the field holds the same instance the property used to return. The null checks on each engine stay in front of the comparisons. A useful test focuses each page's edit and view controls in turn and asserts the expected EnumAppViewPage value. It should also confirm that the contacts action-click handlers still fire.